When storing a document profile in GalsaLia fails with an HTTP error before any response body has been read, the caller gets an empty failure message instead of something readable. The intended fallback text never appears. Separately, the document and template lock-details lookups don't check the response status, so an error response is handed to the deserialiser as if it were lock data. The store failures should always carry a meaningful message, and the lock-details lookups should treat an unsuccessful response as a failure.

In both methods that store a document profile, `responseContent` starts as `string.Empty`, and the HTTP error branch returns `responseContent ?? "Failed to store document profile in GalsaLia"`. Because the variable is never null, the `??` fallback can never be chosen. A request that throws `HttpRequestException` before any body is read therefore produces `Result.Failure` with an empty string. The starting value and the fallback contradict each other.

I'll keep the empty-string start and switch the check to `string.IsNullOrEmpty(responseContent)`. That way, when the server did send a body, such as validation errors from the create endpoint, it still reaches the caller. When there is no body, the fixed message is used instead. Starting the variable as null instead would also work, but the test on empty also covers a server that answers with an error status and an empty body, which is just as unhelpful to show. A body of only whitespace would still pass through unchanged; I'm leaving that alone. The comment on the starting value needs rewording so it describes the new behaviour.

For the document and template lock-details lookups, the response goes straight to `GetDeserialisedResult<CurrentLockDetailsDto>` with no status check. An error body then becomes either a null result or a parse exception, or possibly some odd partial object. Calling `response.EnsureSuccessStatusCode()` right after `GetAsync` makes every non-success status throw, so it is handled by the existing catch path instead of being read as lock data. I still need to check how that catch maps the exception and what message it returns. The stale comment about the missing status check goes.

Tests should cover four things. A store call that throws before any body is read should return the fallback message. A store call that gets an error status with a body should return that body. A store call that gets an error status with an empty body should return the fallback. Each lock-details call that gets a non-success status should return a failure without attempting deserialisation.